Some local variable names in HotweenController are unclear. The saved star count read from StarScore is called `oldSC`, and the instantiated star effect is called `Prefab`, even though it is a scene instance and not an asset. The name matches a type-like convention. These should get names that say what they hold, so the star-saving and effect-spawning code reads correctly. Behaviour must not change.

In the score-saving path, HotweenController reads one character from the StarScore string. The offset is (index - 1) * 5 + 3, which is the star digit for the stage. It converts that digit to an int and stores it in `oldSC`. It then writes a new block only if `oldSC < score`. "SC" is ambiguous: it could mean score or star count. So I'll rename it `oldStars`, because the value is a star digit. In the coroutine that spawns the star effect, the object returned by Instantiate is held in a local named `Prefab`. That is wrong in two ways. It is an instance, not a prefab, and the capital letter makes it look like a type. I'll call it `effect`, which matches the "_effect" suffix already given to its name.

These are purely local renames, so nothing outside each method depends on them. The other references are the comparison and the three lines that set name, parent and localPosition, and all of them must switch to the new names. The strict `<` comparison, the substring offset, and the parenting under `parent.parent` all stay the same. Similar renames go into StarGaugeController, ButtonController and SceneManager at the same time. No new test is needed. A compile and a quick check that stars still save and the effect still appears are enough.